Cloning a property collection gives different results depending on which container class does it. Some clones drop each entry's inactivator keys, so a cloned entry no longer knows what deactivated it. Every clone should carry the full entry state and stay independent of the original.

In this class, the clone loop already builds each new PropertyEntry from value, inactivevalue and active. It then copies inactivatorKeys one by one into the new entry's own list, so this path is correct. The two sibling containers do it differently and both skip inactivatorKeys. One also passes value where inactivevalue belongs and then fixes it afterwards. The cause is that each class hand-rolls the per-entry copy.

I'd rather give PropertyEntry a Copy method than patch each loop, because the entry knows its own fields. A future field then only needs adding in one place. Here I swap the inline code for entry.Value.Copy(). Behaviour should stay the same, including the key order and copying IsDirty last. A test should clone, then change inactivatorKeys and active on the original, and check that the clone keeps its copied keys and values. It should also check that the clone's list is a different instance.